The frameless mode of the live ("Active") clock does not behave as a frameless clock should. Today the live clock always draws at the same size and shows comments. In frameless mode it should instead look like its frame preview: a coloured ring in the chosen frameless colour around the face, drawn at a size that follows the zoom setting, which makes it slightly smaller or larger. Comments should be left off. Without this, switching to frameless gives a borderless window with no ring and a zoom setting that has no effect, so the mode is not usable on air.

At present `liveRatio` is a plain field fixed at 1f, so the live clock is always 500 pixels across, and `frmLiveClock` and `ShowLiveClock` both size it as 500f / liveRatio. `DrawBigPicture(true)` clears the bitmap to white and draws only the clock. `PaintCommentsBigPicture` skips comments only when `ShowComments` is off. Nothing reads `FramelessClock`, `Zoom` or `FramelessClockColor` here, so frameless mode only removes the window border. That is why the zoom has no effect and no ring appears.

I will turn `liveRatio` into a computed property. It stays 1 unless a `LiveClock` exists and is frameless. In that case it becomes 1 / (1 + sign(Zoom) · 2^|Zoom| / 100). For zoom values from -3 to 3, that makes the clock 8%, 4% or 2% smaller through to 2%, 4% or 8% larger. Zoom 0 gives a factor of 1 because the sign is 0. I prefer a property to setting the field from the settings form, because every caller already divides by `liveRatio`. A derived value can never go stale when the settings change. The null check matters because `DrawBigPicture` can run before `LiveClock` is loaded.

For the ring I will paint gradient ellipses at 20 and 10 units beyond the 250 radius, then a white disc at 250, all scaled, before `DrawClock`. The gradient runs from `FramelessClockColor` to `ControlPaint.Light` of it, and the two bands use opposite angles (225° and 45°) to give a bevel. This is meant to match how `frmLiveClock_Settings.PaintFrame` draws its preview, which still needs a check to confirm. The gradient brushes are not disposed, which is worth watching. Comments are also suppressed when the clock is frameless.

A test should check that `liveRatio` is 1 when framed and 1/1.08 at zoom 3 when frameless. It should also check that the bitmap's ring pixel takes the frameless colour, and that no comments are painted in frameless mode.